The layout enumeration in the petal solver carries leftover clutter: it deduplicates each petal's pistils on every pass, keeps a counter nothing reads, has a comment whose capitalisation does not match the helper it names, and ends the search callback with a double-negated pair of returns. I want it tidied so it reads plainly, with the same layouts and the same early stop as today.

Today the solver builds petalsOf by walking Pistils.Distinct() for every petal and sets cellsLeft from Pistils.Distinct().Count(). Both only make sense if a petal can list the same pistil twice. I need to confirm where petals are built that their pistils are already unique. If so, iterating Pistils directly and using Pistils.Count gives identical counts and avoids a pass over each list. If not, dropping Distinct would add a petal to petalsOf twice and overstate cellsLeft, so that check comes first. The local undecided is set to size and, as far as I can tell, never read again, so it goes. The comment above set says Unset, but the helper is lower-case, so I fix the case.

At the end of the recursion the code returns false when either SeenMine or SeenBlank is not all true, and true otherwise. That is exactly the conjunction of both All checks, so I return that expression directly. The search then still stops once every pistil has been seen both as mine and as blank. A test should pin this behaviour: the same Layouts, SeenMine and SeenBlank on boards whose petals share pistils.